When a user's database is updated from the source database, each newer source row replaces the user's copy by deleting the old row and then inserting the new one. If the insert fails, for example because the user's database has a different layout with a renamed column, the update stops with an error, but the user's row is already gone. This happens for consumptions, imported consumptions and measuring points. A failed update should leave that row as it was, so the user keeps their existing data and the update can be retried without loss.

Right now, the three copy loops for Consumption, ImportedConsumption and MeasuringPoint all follow the same pattern. Rows that should be skipped hit a continue first. Otherwise, when the id is already known, a DELETE by id runs on connectionDestAll. Progress is then reported, an INSERT command with one @ parameter per column is built, the parameters are filled from the source reader, and the insert runs. The delete and the insert are separate auto-committed statements. The comment above the Consumption delete says as much: with no transaction, a failed insert leaves the row deleted. Any exception between the delete and the end of the insert therefore loses the user's data for that id.

The smallest fix that keeps the loop's structure is to give each replaced row its own transaction. I will begin it on connectionDestAll right after the skip checks, pass it to both the delete command and the insert command, and commit only after the insert has run. I place the begin after the continue statements so a skipped row never opens a transaction that is left dangling. For MeasuringPoint, the parameter loop has its own try/catch that rethrows, so the commit goes after that loop, once the insert is done. A failure anywhere in between skips the commit, and the delete never becomes permanent. I still need to confirm how the uncommitted transaction is rolled back once the exception leaves the method, probably when the connection is disposed. I also need to check that nothing else runs on that connection in the meantime.

I considered other options. Inserting before deleting is not possible because the primary key would collide. Rewriting the step as an UPDATE would need a SET list built per table and would behave differently for rows that are new to the user. A single transaction around the whole table would make the copy all-or-nothing and hold a large transaction open across the progress callbacks. Rows that succeeded earlier would also roll back along with the failing one. That is a bigger change in behaviour than the task asks for. A transaction per row keeps the current semantics: earlier rows stay copied, and only the failing row keeps its old state.

For edge cases, a row that is new to the user gets a transaction holding only the insert, which is harmless. Each iteration commits before the next one begins, so transactions never overlap on the connection. The progress report now runs inside the open transaction. That is fine as long as the callback does not touch the destination database, and I should check the callback implementations to be sure. The delete text still embeds the id in the SQL string, which I am leaving unchanged here. I will update the comment on the Consumption loop to say that a failed insert leaves the row in place.

No other code paths need to change for this. The transaction object only has to reach the two SqlCeCommand constructors in each of the three loops. The test file needs a new case.

That test should copy the source to the user file and add a consumption with ValueIn 1200.5. It then runs the update once and renames IsProduction to IsGeneration in the user database, so the column count matches but one name differs. Next it makes the source row newer with ValueIn 1300 and asserts that the update throws. Finally it reads the user's Consumption row and expects 1200.5. Without the transaction, that read would find no row at all.